Two status flag enums in DADataObject lack names that calling code uses: Critical, ErrorMask and WarningMask on both, and HaveVancData and HaveVideo on the second. Code that uses these names does not build. The names should exist so callers compile, and existing member values should stay as they are.

The first enum has only None, Started (1 << 0) and TargetFileSent (1 << 1). The second has members up to Initialized (1 << 1), Abort (1 << 2) and Dummy (1 << 3). Callers use other names, and none of the current members means the same thing, so aliasing would give a wrong meaning. Rewriting every caller would reach too far. Instead I add each name with a value of its own and leave the existing values untouched. Many other enums in the project get the same kind of addition at the same time.

These are bit flags, so the values matter. In the second enum, Critical, ErrorMask, HaveVancData and HaveVideo take fresh bits from 0x10 to 0x80, above Dummy. WarningMask = 9 does not. It shares Dummy's bit and the lowest bit. In the first enum, Critical = 3 equals Started | TargetFileSent, and WarningMask = 5 shares Started's bit. That can confuse HasFlag checks and ToString output, so I need to check how callers test these values. A test should confirm that the callers compile, that existing values are unchanged, and how each new value relates to the existing bits.